The private flag in ExternalResourcesManager that tells the image-loading thread whether to keep running is misspelled as `_threadLoadmageWorking`, with the "I" missing. This makes it harder to find and read next to `_threadLoadImage`, which it pairs with. The flag should be named consistently with that thread field, and the loader's start and stop behaviour should stay the same.

Right now `_threadLoadmageWorking` is set to true just before `_threadLoadImage.Start()` and set to false when the loader is stopped, just before `ClearExternalResources()`. The worker loop reads it in two places. One is the `while` condition. The other is the recheck after the wait, where the comment says StopLoaderThread sets the event to wake the thread. Both reads also compare `_threadLoadImage` against `Thread.CurrentThread`. The only problem is the name: the "I" is missing, so a search for "LoadImage" misses the flag that controls `_threadLoadImage`. I'll rename it to `_threadLoadImageWorking` at the declaration and at all four uses. The initial value stays false, and I'll change no logic, locking or ordering.

Because the field is private, the compiler will report any use I miss in this class. Still, I'll search the whole project for the old spelling in case it shows up as a string, in reflection, or in a comment elsewhere. That probably won't turn up anything, but it needs a check. A plain rename needs no new test. The existing behaviour is what should hold: after start the loop runs and takes items from the queue, and after stop the thread wakes up, sees the flag is false and exits without processing another resource.